Daily missions that ask the player to collect resources never advance when a rover unloads its cargo at the base. Only some gathering counts toward them. Metal, silica and deuterium a rover brings back should count toward any active collect mission, just as other gathered resources do.

When a rover returns, RoverController credits its cargo to the ResourceController through ModResource, once each for curMetalInCargo, curSilicaInCargo and curDeuteriumInCargo. Nothing tells the mission system about it. BuildingController's collection path is getting a call to MissionManager.OnResourcesGathered next to its own ModResource, so the rover unload should report in the same way. Otherwise a COLLECT phase only moves when resources come from buildings, and that is inconsistent from the player's point of view.

I'll look up the MissionManager with FindObjectOfType, as the building code does, and make one OnResourcesGathered call per resource type, placed right after the ModResource calls. These calls happen whether or not the amount is zero. I'm assuming OnResourcesGathered probably ignores amounts that are zero or that don't match the phase's resource type, and I still need to confirm that. The manager is created in BaseScene setup, so it should exist whenever a rover unloads. A test should unload a rover carrying the tracked resource and check that the collect phase advances by exactly the cargo amount.